The level-up test in NovitiateTests changes `user.level` directly and sends the "player_attribute_level_change" notification by hand. That skips the real path from server to client. The test should raise the player's level through the test server, so it covers how a real level change reaches the teacher prompt and its count-down.

Right now `LevelUpPromptsForATeacherAtTheConfiguredLevels` writes `user.level` on the client's UserEntity and then calls `SendNotification("player_attribute_level_change")` itself. So the test only shows that the prompt reacts to a notification it built. It never shows that a server-side level change updates the entity and fires that notification. I'd rather drive the level through `m_Server.Server.Role.SetLevel(User, …)` for 21, 20 and 30.

Going through the server makes everything asynchronous. After the `SetLevel` calls for 21 and 20 I wait with `Frames.Until` for `user.level` to reach the new value, and only then check that `CountDownBox()` is null at 21. At 20 I check that `GetCurrentType()` is Disciple and press cancel on the need-teacher prompt. At 30 a synchronous `Assert.NotNull` could run before the box appears, so I wait until `CountDownBox()` is non-null, then until it goes away. One weak spot remains. The null check at 21 runs right after the level arrives, so a prompt that shows up a frame later probably wouldn't be caught.